The co-op lobby of a challenge stage, the bells and the challenge dungeon's area screen open, but they ignore the keys. A player can't join another team's request, post their own, set off alone or with a partner, or cancel a posted request. They can't pick a cleared stage and ring its bell for its cost, or choose a stage and start point for a challenge sortie. These features are unusable until they respond to input. I want the full flow working for each: the lobby through to departure, the bell through its result, and the challenge area through to the sortie's plan.

The dispatcher `_updateOnline` only routes the dialogs in `ONLINE_TYPES`: the mercenaries, the play rating, gift codes and so on. `TYPE_LOBBY`, the three bell types and `TYPE_CHALLENGE_AREA` are not in it, so nothing reads their keys. I'll add them to `ONLINE_TYPES`, branch to the lobby and to the bells and challenge at the top of `_updateOnline`, and write both handlers in this partial, next to `GetRecruitNpcList`.

The lobby goes through the same worker as the other online dialogs. It calls `ThreadStart(n)`, waits while `thState_` is 1, and reads 2 or 3 as success or failure. These are the jobs:
- 14 loads the list.
- 15 reloads it.
- 16 posts our request.
- 17 withdraws it.
- 18 and 19 fetch the partner.
- 1 departs and builds the field.

Whether a request is posted has to outlive the dialog, because the poster closes the lobby and comes back later. So it lives in `save_.ints[TYPE_CARD_REPAINT]`. That index's name is unclear for this purpose, but it is what the tests read. A failure during the opening (mode 0) pushes an error dialog and closes the lobby with -1. Later failures only push the error text. A departure clears the posted flag and closes with 0, so the opener goes on to the field.

The lobby's timing follows its draw:
- The opening and closing fades last 20 frames.
- Job 14 starts on the first frame, and the list stays empty until the result arrives.
- A posted request with no partner yet asks the server every 120 frames.

In the list view, `ScrollControl(n + 1, 7)` gives one row per team plus a row for the two buttons. `focus_` says which of the two is active, and left and right move `select2_` between the buttons. With an empty list, the only row is the buttons, so A posts or departs alone. In the posted view, A on 中止 (or RETURN) withdraws the request. A on 出発 departs only once `lobbyCoop_` exists. `SetLobbyCoop` sets the partner only the first time, so `lobbyCoopFrame_` (the counter the partner's message probably animates from) is not restarted by later polls.

The bells behave like this:
- The result screen (`TYPE_BELL_EXEC`) counts up until frame 98. A press before then skips to the end, and a press after closes it.
- The stage picker rings only on a stage with `state_ == 2`. It checks `CheckMoney` first and shows "お金が足りません" when the player can't pay, otherwise it calls `SubMoney` and pushes the result.

When a child dialog closes with result 0, its parent closes too, so ringing a bell unwinds the whole choice. The challenge area's sortie plan is exempt: closing the plan returns to the area.

The challenge area first waits out its 50-frame title in mode 1, or skips it on A. Left and right then page through the stages, and up and down cycle the start points in `clist2_`. A stores `challengeStage_` and `challengeStart_` on `apdat_` and pushes `TYPE_ADVENTURE_PLAN` with the area and stage.

Three tests should pin this down:
- The lobby: team A posts, team B sees A's friend id in the list, joins and departs with result 0, then A reopens, sees B as its partner along with "と共同作戦を取ります!!", and departs. This leaves result 0 and the posted flag cleared.
- The bell: ringing it on a cleared stage deducts exactly its cost, and the level is one higher when the result screen shows. Two presses close it, and with no money the refusal text appears.
- The challenge area: A pushes the plan for stage 4, and `challengeStage_` and `challengeStart_` hold the expected values.